Reading the company name from organisational unit 0 wraps `GetOrganisationalUnitByIDLight(0)` in an explicit `(OrganisationalUnit)` cast. This happens in the overtime month-end metadata and in the report headers. The lookup should be used directly, so the code stays simple and compiles against the lookup's return type.

In `UeberstundenService`, `metaMonatsabschluss.Firma` is filled from `SingletoneUM4.Instance.am.GetOrganisationalUnitByIDLight(0)`, cast to `OrganisationalUnit` before reading `.Name`. The same pattern occurs twice in the reporting code. One is the `headerOUnit.Text` header, which goes through `SingletonBusinessFacade.Instance.UM4Manager`. The other is `headerRow["Firma"]`. The cast only makes sense if the lookup returns a base or interface type that lacks `Name`. My inference is that the method now returns a type that exposes `Name` directly. That makes the cast redundant, and if the types no longer line up it may not even compile. I still need to confirm the signature.

I'll drop the cast at all three call sites so they read the same way, rather than keeping a cast that hides a type mismatch. This doesn't change the behaviour of `Name` or of the null case. If the lookup returns null, `.Name` still throws just as it did before. A test should check that the Firma field and the report header both still contain unit 0's name.